The CopyFrom helpers on NativeFrame, NativeGlyph, NativeCell and NativeTrack call Module1 routines with opaque names like SetDc, SetDd, SetDe and SetEu. Nobody reading them can tell what each one assigns. These routines need names that say which record they copy. Then the copy paths can be understood and checked without tracing into Module1.

Each of these four structs has a CopyFrom marked SpecialName. Each forwards target and source pointers to a single Module1 routine: SetDc for frames, SetDd for glyphs, SetDe for cells and SetEu for tracks. The letter suffixes carry no meaning. The NativeFrame doc comment even has to warn that its copy goes through SetDc rather than "the shared routine", without naming that routine. Module1 is already getting record-specific assignment names elsewhere, such as AssignRecord, AssignContainerHolder, AssignContextNode and AssignSlot. So I'm naming these AssignFrame, AssignGlyph, AssignCell and AssignTrack to match. I'll also update the frame comment to name CopyValue as the shared routine it does not use.

This is a rename only; the bodies of CopyFrom stay single forwarding calls. The definitions in Module1 need the same new names, and every other caller of the old names has to be updated too. The slot overloads show that overloading on pointer type is an option. I'm keeping distinct names here so the frame's non-interchangeable path stays visible. A build is the main check. Any existing copy tests should still pass, and ideally one should confirm that a frame copy still goes through its own routine.